Scene controllers currently look each other up through the project's own InstanceFinder helper instead of Unity's built-in lookup. The wanted outcome is that every script resolves its controller references the standard Unity way, so the helper is no longer needed and lookups behave the same everywhere.

In Skillbutton_Control.Start I fetch Game_Control, GUI_Skilltree, Input_Control, TileEffect_Control and GUI_shop through InstanceFinder.Find before setting up the button rects. The same pattern appears in Player_Control.Initialize, Game_Control's remote block, playerStats and GUI_stash.Initialize. I want one lookup path across the codebase, and Unity's FindObjectOfType already returns the first active instance of a type. Since every caller here is a MonoBehaviour, it can call that directly. I will swap each call in place and keep the order and the fields exactly as they are, rather than wrapping the built-in call in a new helper.

I still need to check how InstanceFinder behaves, for example whether it caches results, finds inactive objects, or logs when nothing is found. FindObjectOfType skips inactive objects and returns null when none exist, so any controller that starts disabled could end up null. After swapping the calls, I need to search the project for any remaining InstanceFinder uses, and only then remove the helper. For a check, I will load the scene and confirm that Skillbutton_Control's references are all non-null after Start.